The scanner's printer-discovery code is hard to read because several names say the wrong thing. The thread-kill helper returns "is the thread still alive", but the local variable and its callers call that a kill status, so `!` checks read backwards. The version field name is misspelled. Two unrelated counters are both called `y`. The walk PDU, the log-file buffer and a redundant endpoint copy also have vague names. I want names that match what each value means, so the next person doesn't misread the kill logic or the counts. Behaviour, log text and output files must not change.

The code works but misleads. In `KillThread`, the local `killThread` starts true, is reset to true at the top of each attempt, and is then set from `thread.IsAlive` and from each `KillTheThreadWith...` fallback. Each later fallback runs only while the value is true, and the loop breaks when it turns false. So the value means "the thread is still alive", and that is what the method returns. The two callers store the result in `sThreadKillStatus` and log "Thread ended correctly" when it is false. The `s` prefix suggests a string, and "kill status == false means success" reads backwards. I'm renaming the local to `threadAlive` and the callers' variable to `bThreadAlive`. Then `if (!bThreadAlive)` reads as what it checks.

The reset to true inside the loop does nothing. After the try block the value is overwritten by `thread.IsAlive` before the fallback chain reads it. I'm dropping it, but first I check that the exception handler after `thread.Abort()` doesn't read or depend on the variable. If it does, the reset has to stay. The initial `= true` stays, so the method still returns a defined value if `killAttempts` were ever zero.

The name `y` appears twice with different meanings. In the discovery-scan branch it counts the IPs added to `QuaberelIPs`. That count goes into the "Number of IP to save" and "Number of devices" traces and the mismatch error against `saveCount`. I'm calling it `iIpToSave`. It is declared near the top of the method and reset in the `Task.DiscoveryScan` case, so both the declaration and the reset need renaming. In the JSON builder, `y` is only a flag that says a device object has already been written, so later ones get a leading ", {". There it becomes `iDeviceWritten`, and I'm updating the comment that mentions it. I'm keeping it an int set to 1 rather than making it a bool, because this task is about names only.

The other renames are smaller. `versionProgramm` becomes `versionProgram`. It is a private field used in the constructor trace, the text and JSON header builders, and the two file writers, and I update every use. It's private, but I still search the project for other uses, such as a partial class part or reflection, since nothing else changes alongside this. `TempPdu` in the SNMP walk becomes `pdu`. It isn't temporary; it's the single request object reused across the whole walk. `ensemble` in the log-bundling loop becomes `fileContent`. `iAimEndPoint` goes away: `IPEndPoint` derives from `EndPoint`, so `aimEndPoint` can go straight to `SendTo`, and the copy only added a second name for the same object.

I'm not adding wrappers or changing any logic, because the goal is readability with no change in behaviour. The PDU setup, the request-ID increment, the broadcast send and the kill fallbacks stay exactly as they are. Every log string and output key stays byte-for-byte the same: "Version QUABEREL Scan: ", "AgentVersion [", "\"agent_version\": ", "Number of IP to save: {0}" and the rest. Downstream tools may parse these.

A test should check that the output doesn't change. The version string in the text header, the JSON header and the written files should match the assembly version in Major.Minor.Build.MinorRevision form. The JSON device array should still be comma-separated, with no leading comma before the first object. The discovery trace counts should still equal the number of non-null IPs, and the mismatch error should still fire when `saveCount` differs. For `KillThread`, a thread that has already ended should return false, and the caller should log the "ended correctly" line.